Several entity classes in ERP.Database type columns such as ProductId, Quantity and Price as nullable. In the database these columns are required. Because the types don't match, callers have to handle nulls that can never happen, and the model misstates the schema. The entity properties should use the same nullability as the schema.

In this row entity, Price, ProductId and Quantity are declared as decimal?, int? and decimal?, and their backing fields match. Each setter passes through SetProperty. Every row refers to a product and carries a quantity and a price, so nullable types don't describe the data. Code using these properties probably applies .Value or ?? defaults all over the place. I'm making all three non-nullable, fields and properties both. PriceDiscount, LinkedProductId, QuoteRowId and SalesOrderRowId stay nullable, because those really are optional.

Several sibling entities need the same correction in the same pass: ProductId and Quantity in one row class, ProductId in the others, and CustomerId, StatusId and MeasureUnitId where they are required. Some corrections go the other way. InvoiceCustomerId and PurchaseSupplierId become nullable, and the Dimension fields change from string to decimal. After this, any caller that assigns null, tests HasValue or uses .Value will fail to compile, so each of those needs a look. A test should load rows and check that they map correctly, and also check that a newly constructed row defaults to 0 rather than null.